Updating the app's assets sometimes never finishes. When the remote settings include no banner or asset files to download, the caller's completion callback is never invoked, so the update flow hangs. Also, a failure to save a downloaded file is silently ignored. The update should always complete, and save failures should be reported with the file name.

The asset-download routine returns early when the file list is empty (files.Count == 0) without calling DownloadFilesAssetsCallback. Anything waiting on that callback, such as a test that sets updateBanners with an empty SettingsFile and passes a lambda to DownloadFilesAssets, never hears back. I'll invoke the callback before that early return rather than restructure the flow, so the empty case behaves like a finished download. Separately, the catch around File.Move swallows the exception. I'll capture it and set this.Error to a Spanish message naming file.name and including ex.Message, matching how other errors are reported to the user.

While I'm here, both HTTP request paths read the response with a StreamReader but never close the reader or the HttpWebResponse. Repeated calls could probably leak connections, so I'll close both right after ReadToEnd. A test should pin down that an empty banner set still fires the callback. In the same batch, the RTF HTML writer's paragraph closing tag gets fixed, along with its test expectations.